The configuration class repeats its XML element names as bare string literals: the root "Configuration" and the "Execution", "Post-Execution/Notification" and "Post-Execution/Publish" sections. Each appears in several places: parameter defaults, FromXmlDoc, ToXmlDoc and the string helpers. If the reader and writer drift apart, saved configurations stop loading with no warning. I want each of these names to come from one shared definition so reading and writing always agree. The XML layout produced and accepted today must not change, so existing stored configurations keep loading. Small leftover conversion noise in the string helper should go too.

Today FromXmlDoc and ToXmlDoc default strSelf to the literal "Configuration". ToXmlDocString and FromXmlDocString pass that same literal again. The section calls hand "Execution", "Post-Execution/Notification" and "Post-Execution/Publish" to the child objects as inline strings too. Nothing but careful copying keeps the read side and the write side in step, even though the summary comment on ToXmlDoc says they must stay in step.

The fix is to take these names from the shared InternalVar constants: XML_ROOTCFG for the root, XML_CFGEXECUCAO for execution, and XML_CFGNOTIFICACAO and XML_CFGPUBLICACAO for the two post-execution paths. Because XML_ROOTCFG is used as an optional-parameter default, it has to be a compile-time const string, not a static readonly field. That needs checking in InternalVar. Each constant's value must match the literal it replaces exactly, slashes included. If not, documents already saved would no longer be found by XmlGetElement, and the child readers would silently keep their current values, because they return early when the element is null.

The write side of Publish is the awkward case. ToXmlDoc passes strXmlGetPath + "/Post-Execution" as the parent and "Publish" as the self name, because XmlAddChildElement creates one element under an existing parent. The combined "Post-Execution/Publish" path that the reader uses can't be passed there directly. I leave that call as it is for now. I also want to look at how the notification write is built, since it probably has the same split. Only the Execution write maps one-to-one onto a constant, so that is the one I switch on the write side.

In ToXmlDocString, Convert.ToString around objXmlDoc.InnerXml does nothing useful, since InnerXml is already a string. Returning it directly is clearer. While touching this area, the child classes' FromXmlDoc and ToXmlDoc methods are tidied in the same pass. The Sms, Notification and Publication classes get descriptive local names (strXmlGetPath, oElement, strValue) and lose their checked blocks. Convert.ToInt32 throws on overflow either way, so parsing behaviour should not change.

A test should round-trip a populated configuration through ToXmlDocString and FromXmlDocString and confirm that every section comes back. It should assert that the document element is still named "Configuration" and that Execution, Post-Execution/Notification and Post-Execution/Publish sit where they did before. It should also load a fixed XML string in the existing format, so that a typo in a constant's value fails the test instead of silently dropping a section.